The comments around the data-driven scenario path (the `AddScenario` overload that takes a cancellation source, `SetSharing`, and where the result is handed on after the scenario task) mislead readers. One says a replay popup has already set the result, right above the line that sets it. Readers should get an accurate picture of who completes the game's result, with no change in behaviour.

Today, when `_scenarios[ScenarioKey].HandsOnResult` is true, the code awaits the scenario task and then calls `ResultSource.TrySetResult(new Result(IsAuto))`, with `IsAuto` coming from `SetSharing`. The comment above that call says a replay popup has set the result already. That contradicts the statement under it. At most it hints that `TrySetResult` quietly does nothing if something else completed the source first, and that needs a look in the popup code rather than being stated as fact here. The summary on the overload and the note on `SetSharing` mostly repeat what the names and the `HandsOnResult` flag already say. They also tie the share choice to a "finish popup" that this code does not enforce.

I could rewrite the comments, but the behaviour reads clearly from `HandsOnResult`, `SetSharing` and `TrySetResult`, so I am dropping them rather than keeping prose that can drift. The logic stays exactly as it is, so no new test is needed. Existing tests should still show that a data-driven scenario completes the result with the share value set through `SetSharing`.